Enemy AI misbehaves at stop points and after death. When an enemy leaves any untagged trigger, that object gets turned into a stop point. Leaving its real stop point never clears the "inside a stop point" state. A dead enemy keeps steering its navigation agent every frame. Dead enemies should stay put, and only the stop point they actually entered should be restored when they leave it.

Right now OnTriggerEnter sets enterr and untags the stop point, but it does not remember which object that was. OnTriggerExit then matches any collider tagged "Untagged". So leaving something unrelated, like a crate, retags that object as "StopPoint". The exit branch also sets enterr to true instead of false, so the flag never resets. I'll store the entered object in stoppoints, which Update already uses as the SetDestination target, so the agent heads for the current stop. Exit should only act when enterr is set and the collider is that same object. Then it clears the flag and restores the tag. Matching by reference beats matching by tag, because a tag can't tell the real stop point apart from other untagged things.

For death, Update unconditionally calls agent.SetDestination, even after isDead is set. I'll return early when isDead is true. The death routine should also call StopChasing, so the agent is stopped and the chase animation is cleared. Tests should check three things. Leaving an untagged crate keeps it "Untagged". Leaving the real stop point restores "StopPoint". After death, the NavMeshAgent is stopped and "chase" is false.